The loaders that read the stories, hints and spares text files name their line arrays "RoteString" (storyRoteStringArray and similar), and it is unclear what that means. Readers cannot tell at a glance that these hold the file's lines. The names should say what they contain. Behaviour must not change.

In StoryItems the loader splits the stories text asset on "\n" into storyRoteStringArray. It walks every entry except the last, because the piece after the final newline is dropped, and splits each one on tabs into itemsDataArray. The word "Rote" is unclear, and nothing in the name says the array holds one data line per story page. HintItems and SpareItems follow the same pattern with hintRoteStringArray and spareRoteStringArray, so I want all three to use one naming scheme. I will call them storyDataLines, hintDataLines and spareDataLines.

This is a pure rename, and it touches only the declaration, the loop bound and the indexing. The split characters, the Length - 1 bound and the field parsing stay exactly the same. That bound means each file still has to end with a newline, as the comments already say. The same pass tidies GameManager names such as subTagFlag and the local gameObject. No new test is needed. Loading each file should give the same item counts and fields as before.